The tutorial guide never goes away after its last step. When the final step is completed, the highlight panel and the guide object stay on screen. Finishing the last step should hide both, just as the guide is meant to close once every step is done.

Today `NextStep` increments `nowStep` only inside the branch that initialises and activates the following step. The hide path is an `else` on `nowStep < guideList.Length`, so it only runs once `nowStep` has already moved past the array. On the last step, `nextStep` equals `guideList.Length`, so there is no following step to start. The index therefore stays at `Length - 1` and the hide branch can never be reached.

My fix is to decouple the increment from starting a new step. I advance `nowStep` whenever the current step reports it has ended, through `EndOk`, which `isForce` probably feeds into. Then, in the same call, I check separately whether `nowStep >= guideList.Length` and hide `HighLightPanel` and this object when it is. That closes the guide right as the last step ends, with no extra call needed. If the current step has not ended, the index stays put and nothing is hidden. Calling again after closing only repeats the hide, which is harmless. A test should cover three things: ending the final step hides both objects, an unfinished step does not advance, and middle steps still activate in order.